In the configuration parser of ZenlaVo.Core, several local variables have unclear, generated-looking names, which makes the code harder to read and review. The constructor builds the status colour table through a pointless alias of `this` called `m` and an array called `colorArray2`. The password decrypt and encrypt routines both call their crypto stream `stream2`. I want these locals to have descriptive names and the needless alias gone, so the code says what it does. Behaviour must stay exactly the same: the same colours in the same order, and the same encryption and decryption results, including the close and cleanup steps.

The constructor sets `incomingColor` and `outgoingColor` and then fills `status_colors`. It first copies `this` into a local `ConfigParser m`. It then fills a seven-element `Color[]` named `colorArray2` with LightPink, LightGreen, MistyRose, LightGray, LightGray, Pink and Gainsboro, and assigns it through `m.status_colors`. The alias adds nothing, because `m` is the same object as `this`. In the decrypt path, a `MemoryStream` named `stream` is wrapped in a `CryptoStream` named `stream2`, read with a Unicode `StreamReader`, and both are closed in a `finally`. The encrypt path is similar: `stream2` writes the Unicode bytes, calls `FlushFinalBlock`, and the base64 comes from `stream.ToArray()`.

The problem is only readability. The names `m`, `colorArray2` and `stream2` say nothing, and `stream2` next to `stream` hides which one is the wrapper. I will drop the alias and assign to `this.status_colors` directly. I will rename the array `statusColors`, and rename `stream2` to `cryptoStream` in both methods. I could also turn the array into an initializer, or swap the try/finally for `using` blocks. I am holding back because `using` changes the form of the existing cleanup, and the empty catch and its fallback value are better left exactly as they are in a pure rename. The outer `MemoryStream` keeps its name `stream`. It is less vague once the other one is called `cryptoStream`, and renaming it would widen the change for little gain.

Edge cases: the two LightGray entries at positions 3 and 4 are deliberate duplicates and have to stay in place. Each rename is local to one method, so there is no clash. `cryptoStream` is declared separately in two methods, which is fine. The order of closing in the `finally` blocks stays the same: the crypto stream first, then the memory stream. Nothing outside these methods refers to these locals, so no other file should need edits, although a quick search for `status_colors` users would not hurt.

A test should check that `status_colors` has length 7 with the exact colours in order. It should also check that a password encrypted and then decrypted comes back unchanged. An empty input should still return `string.Empty` along the early-return path.